The bulk tag update test never checks that a file loses a tag missing from its new list. It also never passes null as a file's second (directory-tag) list. Both should work: the dropped tag leaves that file but stays in the library, and null is treated as "no change" instead of failing.

The test calls Tag.UpdateManyFileTags with three files. Today file b receives t1 and t2, and every file gets a non-null second list, with a given an empty array. The expected index has t2 on both a and b. So the test only covers adding tags and de-duplicating the repeated t2 on a. It never shows whether a tag left out of the new list is removed from the file, or what a null entry in the second array does. A caller that means "leave these directory tags alone" has only an empty array, which may clear them.

I will give b only t1, so t2 should come off b. I will also pass null as a's second list. The expected index becomes b:album,meta,t1,dir and t2:a. The tag list still contains t2, because a still holds it. c keeps dir, and DbUpdated stays the last message. The implementation probably needs a matching look to treat null as "unchanged" and to remove dropped tags.